The interface-generation code and the interpolation routine above it are hard to follow because their working variables have cryptic names. One boolean name is reused in both places for two unrelated ideas: "all four neighbour distances were found" and "this triangle's centroid counts as inside the boundary." The point list, its count and the nearest-corner table are equally opaque. Anyone reading or debugging how the .gmm mesh becomes the interface definition has to decode these first. The locals should get descriptive names, with no change at all in what the code computes or writes.

There are two places to deal with. In the earlier routine, `lop` starts true and is cleared if any of `dimin11`, `dimin12`, `dimin21` or `dimin22` still holds the sentinel 100000.0. When it stays true, the distances `d12`, `d13` and so on are computed. So the flag really means "every neighbour slot was filled." In the interface generator, a separate `lop` is reset to false for each triangle. It is set true when the centroid's y-coordinate falls between consecutive entries of `list_cor_in`, or when the absolute value of `val` exceeds 0.1. When it is true, the triangle goes on to the normal computation. One name for two different meanings is the main source of confusion, so I'm splitting it: `found` for the neighbour check and `inside` for the per-triangle test.

The other names in the generator are just as unhelpful. `lis_cor` is the array of up to 3000000 `coor` entries parsed from each space-separated line of the `.gmm` file, so it becomes `points`. `lic` counts the filled entries and becomes `nPoints`. `cor_link` holds, for each of the `ncor` boundary corners, the mesh point closest in XY. Its `bet` field starts at 1e10 and shrinks as closer points turn up, so `nearest` describes it. I'm leaving `list_cor_in`, `ncor`, `opt`, `i_pidn` and the coordinate scratch variables alone. They are either shared with callers or already readable enough, and touching them would widen the change for little benefit.

I'm deliberately keeping this a rename and nothing more. The code invites other cleanups. `Math.Pow(Math.Pow(val, 2), 0.5)` is an absolute value. Each line is split three times when parsing. The triangle loop advances `i_pidn` inside its own body. The comparisons `if (lop == true)` could be simplified. Folding any of those in would mix a behaviour-neutral readability change with edits that need their own review, and it would make a regression harder to attribute. So `found == true` and `inside == true` stay in the same form, and every expression keeps its operands and order.

The risk in a rename is mostly collision and omission. I need to check that `points`, `nearest`, `found`, `inside` and `nPoints` don't clash with a field, parameter or other local in the enclosing class or methods. A clash could shadow something silently or fail to compile. I also need to replace every occurrence within each scope, including the two assignments of `inside = true` in the ascending and descending y-range branches and the one after the `val` threshold check. If any old `lop` survives in the generator, the build will fail, which is an easy catch. A leftover reference to a similarly named member elsewhere would not be caught that way, so I'll search the file for each old name afterwards.

Nothing outside these two methods should need to change. The names are all locals, and the strings written to the `_add_interface.dat` file, such as "def add_inter" and the `zo_po` / `zo_id_int` declarations, are untouched. The console message "Generating Interface... " stays the same too. If any comments or notes elsewhere in the project refer to the old names, they should probably be updated, but I'd need to look.

For verification, the meaningful check is equivalence. I'd run the generator on the same `.gmm` input twice, once with `opt` set to "true" and once without, and confirm the `_add_interface.dat` output is byte-identical to what it produced before. I'd also exercise the interpolation routine with a case where one of the `dimin` values stays at the sentinel, and confirm it takes the same branch and returns the same value as before.